When a project is saved from the view to a .svo file, parameter edits that have not yet been written to the drive are missing from the file. They are lost when the file is reopened. The saved file should hold exactly what the grids show, pending edits included.

Right now the save handler deletes any existing file and copies the current sets into SData through SetGroupVals. It then stamps Ver with the axis type and writes the XML. The edits the user has made but not yet written sit in ModifiedParas, and nothing merges them into SData.Group or SData.CanOpenConfig. So the file holds the pre-edit values, while the grid shows the edited ones. I'll merge ModifiedParas into both SData.Group and SData.CanOpenConfig with ServoInformation.UpdateChangedPara, right after SetGroupVals and before writing. Merging into SData only at save time should leave ModifiedParas itself as it is, so the edits still count as pending for a later write to the drive. I still need to check that UpdateChangedPara doesn't clear or change ModifiedParas.

The test creates a TDF project and edits P0-13 to 1234 in the first grid and P0-82 to 200 in the second. It saves, checks that two modified parameters remain pending, and reopens the file through the view's open menu. After reopening, the edited values must appear, and the unedited ones keep their defaults: 1 for P0-13 in the second grid and 120 for P0-82 in the first. That shows each edit lands only in its own grid.